The tier colour assignments in the shop entry script are hard to read because they wrap every channel in layers of redundant float casts. I want the same colours for 下品, 中品 and 上品 written plainly, so the values are easy to check and adjust later.

In shopEntry, each tier branch sets the 名 text colour with expressions like (float)((float)46 / 255). The inner cast already makes the division floating-point, and the outer cast does nothing. The result is a wall of parentheses that hides the actual RGB values (46,207,253; 253,225,46; 255,86,86). Writing each channel as an f-suffixed literal over 255, such as 46f / 255, still gives float division. It keeps the numbers exactly as they are, and the line reads at a glance.

I'm deliberately leaving the structure alone. Turning the three ifs into a switch or caching the Find result would be a separate change, and this one is meant to be purely cosmetic. The edge case worth checking is integer division: removing both casts outright would make 46 / 255 evaluate to zero, so the f suffix has to stay. The behaviour must be identical, so the check is simply that each tier shows the same colour as before. The same kind of cast cleanup is probably worth a look in other scripts that build colours or random ranges.